The post-pass searches each get their part spacing, check collisions and copy sheets through different helpers. Today the gap comes from MinimumGap, GapDistance, GapFor or EffectiveGap, the placement test from FirstCollision, FindConflict, FirstOverlapIndex or FindCollision, and the sheet copy from MakeStandby, Create, Copy or EmptyLike. These can drift apart, so one search may accept a placement that another rejects. Every pass should apply the same spacing and the same blocking rule, and should treat stock sheets identically.

In the sheet transfer search, `search.Gap` is set from `PolygonNestingEngine.MinimumGap(settings)`. `Fits` checks `FirstCollision`. The emptied donor goes back in as `DeferredSheetStock.MakeStandby(donor)`, so that `SheetRuinRepack.SameInventory` sees the same sheet set. The neighbouring passes (mixed finish, neighbourhood repacking, neighbour evacuation, long-strip research) each use a variant of the gap and sheet-copy helpers, and all but long-strip research also use one for the collision check. I want them all to go through one set: `SearchGap` for the spacing, `FirstBlocker` for the collision check and `DeferredSheetStock.Clone` for sheet copies. Editing only this file would leave the other passes out of step, so every caller moves together. The old helpers can be dropped once nothing uses them, but that still needs a check.

One risk is that `Clone` must keep the donor's dimensions, margins and tool settings while leaving out its placed parts, the way `MakeStandby` did. If it copied the parts, the final layout would no longer hold the donor as an empty sheet. Tests should cover three things. The finished transfer layout must still pass `SameInventory`. The donor replacement must come out empty. Two passes run with the same settings must agree on the gap and on whether a given placement is blocked.